In the demo tests, only the C# snippet for the database relationship diagram sample is checked when it is compiled and shown. The Visual Basic version of the same sample has no coverage, so a broken VB snippet could ship unnoticed. Add coverage for the VB path.

The existing test picks "Database relationship diagram" and clicks "OnShowBtn" twice. It checks that the second form comes from the same assembly as the first and that `_sampleCodeAssemblies` ends up with a single key. That covers compile once, reuse after. Nothing in it exercises the other language. The demo probably keeps a `_languageCombo` whose second entry is Visual Basic, so I extend this test instead of writing a separate one, because the setup is identical. I rename it to mention both languages.

After switching `_languageCombo.SelectedIndex` to 1, I press the show button again. Inside the dialog callback I read the diagram through the existing `shown` helper. I take the one `TableNode` and capture its caption before closing. The assertion pins the caption to "Customers", which proves the VB snippet compiled, ran and produced a single table node captioned "Customers". I still need to check that index 1 really is VB and that the sample creates exactly one table node.